The variable-declaration object's validation and auto-declare paths have no test coverage for how individual fields are checked. Nothing pins down which errors come back for a bad identifier, a bad direct address, persistent-without-retain, an invalid scope, or an unknown field name. Nothing guards that a failed declaration leaves the declaration text untouched, or how position text is reported for valid and unknown line ids. I want a test that locks in these behaviours and their exact messages, so later refactoring cannot quietly change them.

The existing tests in this class mostly exercise text editing through the copy's TextDocument and the Text helper. None of them exercise CheckVarDeclaration, Declare's failure path or GetPositionText. I'm adding one fact that starts from an empty VAR/END_VAR block and uses a small lambda to build a local INT Declaration with a given name. That keeps each name case to one line.

For the Name field I want the boundaries visible. "x_1" passes. A leading digit and a double underscore both give "Identifier expected". The same double-underscore name passes once Implicit is set. An InstancePath name like "a.b[1].c" passes, and putting a space into it fails again. For Address, "%IX0.1" is accepted and a bare "x" gives "Direct variable expected". Setting Flags to Persistent alone should give "Persistent variables must also be retain". Scope None should give "Invalid scope". A property name the checker doesn't handle, such as "Size", should throw ArgumentException and not quietly return null. I probably need to look at the checker to confirm each of these messages matches exactly before relying on them.

The other half covers the side effects. I set the scope back to Local but leave the bad address in place, so Declare has to fail. I assert that it throws AutoDeclareException carrying the same "Direct variable expected" text, and that Text(obj) is still exactly "VAR\nEND_VAR". That is the property I care about: validation happens before any edit. Last, GetPositionText for the id of line 1 should read "Position 2", which suggests the display numbering is one-based. An id like 12345 that maps to no line should yield null rather than throw.